The two-wall water-pressure step in SoilSpringSetup still reaches each wall's per-stage data through CasesTable(Stage). Elsewhere, per-stage wall data is now reached through Stages, and other members are being renamed alongside it (Solver to Settings, WaterSettings and Flow to GroundWater, WallSpacing to Stages). This branch needs to follow the same naming so it uses the same per-stage objects as the rest of the code. The two-wall calculation and the copying of the partial earth-pressure coefficient between walls must keep working exactly as they do now.

This branch makes one call to FlowBoundaryHelpers.Calculate_WaterPressures_2WALLS, driven by the InputMotion of wall CHECKER. It passes the per-stage case of wall index GetInt(1) and then that of wall index GetInt(0), both read through CasesTable(Stage). It then copies ConstantPatialCoefficientEarthPressures from wall GetInt(1)'s case into wall CHECKER's case. Related code, such as the DrivingSide call and the wall-capacity loops, already reads per-stage data as Walls(n).Stages(k). So CasesTable is an older name for the same per-stage collection, and this spot was missed in the rename. If CasesTable no longer exists, or now means something else, this branch is wrong.

The fix is a direct rename of CasesTable to Stages at all four access points. The argument order, wall GetInt(1) first and then GetInt(0), stays the same, and so does the direction of the coefficient copy. I am not adding a compatibility alias named CasesTable. That would leave two names for one collection, and the point of the change is to have a single name. I keep the ElseIf condition on WaterData.Mode exactly as it is, because the change is not meant to affect which branch runs.

I should search the whole project for any other CasesTable, Solver, WaterSettings, Flow or WallSpacing access that still needs renaming. A test should run a two-wall stage through this branch and check two things. First, the water pressures on both walls should match the earlier results. Second, after the call, wall CHECKER's ConstantPatialCoefficientEarthPressures for that stage should equal wall GetInt(1)'s value.